The external-device communication enum uses its "none" member to mean that an interface or network row has no external device talking to it. The name reads as "nothing chosen yet" or "no value", which is ambiguous next to the real driver entries. It can be misread wherever the code checks whether a driver lookup is allowed. The member should be renamed to something that clearly says communication is switched off. Every check and assignment across the dialog and monitor handlers should use the new name, with no change in behaviour.

In this file the interface-tab handlers each get an eExternalDeviceCommunication value, usually from GetCmbBxExternalDeviceCommForInterfaceTab. These include the two protocol branches and IsEtherNetworkProtocol, plus the method that works out bInterfaceType. Each one guards on the value not being NONE and then reads tempCommunicationDriverCDCList[(int)value - 1].Protocol. The guard is the only thing stopping a read at index -1, because the "off" member sits at the start of the enum and every real driver maps to value minus one. The other handlers use the same pattern for driver table lookups, maker codes and greying the device-name cell. They also assign NONE when they reset a row or set a starting default.

I am renaming the member rather than adding a second name for the same value alongside NONE. Two names would leave the ambiguity in place, and new code could pick either one. A straight rename also makes the compiler flag every use I miss in the files I have not opened yet. The underlying value must stay the same, since the minus-one indexing in all these places depends on it. I will check the enum definition to make sure only the identifier changes. I will also check that Helper.GetStringForExternalDeviceCommunication and GetCmbBxExternalDeviceComm still turn the renamed member into the same combo text and back. Otherwise, rows reset to "off" would no longer parse. The nearby comments still say "NONE" or "None" for the excluded entry, so they probably need matching wording too.

A test should check that the renamed member still has the enum's lowest value and that the string round-trip gives it back. It should also check that every handler still skips the driver-list lookup for it. For example, IsEtherNetworkProtocol should return false and the interface-type method should leave bInterfaceType at 0xFF and valid false, with no out-of-range read.